Several local variable names in the report-change merging code say something other than what they hold. `unknownFolderIds` holds group list ids, and a comment exists only to say so. `createOrUpdateByEntityId` and `updateByEntityId` read like dictionaries but each holds one `ReportChange`. Anyone reading the delete/update folding logic or the group-list lookup has to stop and work out what each variable really is. The names should say what the values are, so the comment that explains the mismatch can go. Behaviour must stay exactly the same.

In the change-merging loop, a lookup through `createByEntityTypeAndId` gets the single create change for an entity. The result goes into `createOrUpdateByEntityId`, which reads like a map keyed by entity id. It is a `ReportChange`, or null. The delete branch does the same thing with `updateByEntityId`. It takes the single pending update, removes it from `updateByEntityTypeAndId`, and folds it into a delete through `ApplyOldState(change.ChangeId)`. The comments around these branches already talk about "the create" and "the update", so naming the variables `create` and `update` matches the text and the real types.

Further down, activity old and new states give a set of `groupListId` values. These are distinct, and only the unknown ones are kept. They go to `GetGroupListsAsync`, and the ids that come back missing end up in `missingGroupLists`. The variable holding them is `unknownFolderIds`, and a comment admits it holds group list ids. I'm renaming it to `unknownGroupListIds` and dropping that comment, because the name now says it. I'm not changing the two-level `GetValueOrDefault` chain, the null checks, or the folding semantics. The only possible break is a missed reference to an old name, and the compiler would catch that, since these are all locals.

The same kind of tidying is being done in sibling reporting files at the same time. There, a `createdAndUpdatedChanges` that also includes deletes becomes `activityChanges`, and `deleteQueries` that are really update queries become `updateQueries`. The literal 100 batch sizes move to a shared `SqlSettings.ParameterBatchSize`. A profiler task label is also corrected to "UserReport.CreateUsers". In this file the work is limited to the renames. I would still check it for any literal batch size that should use the shared setting.

For tests: nothing changes in behaviour, so the existing merge tests should keep passing. They are worth pinning down if they are missing. Create-then-update should produce one create, keeping the create's type but with the later change's id and new values. Update-then-delete should produce a delete carrying the pre-update old state and the delete's change id. Activities that reference group lists not in the cache should trigger exactly one `GetGroupListsAsync` call with the distinct ids. The path taken when `missingGroupLists` is not empty should also be covered.